Clean up confusing and misspelled names across the alarm UI code. Dialog variables use inconsistent names (ad, asd) for the same AlarmDateTime and AlarmMag dialogs, and some fields carry typos. Readers should be able to grep and understand these names without second-guessing them. Behaviour must stay exactly the same.

In this file, the three handlers that open the alarm editor (MagMI_Add_Click, the edit handler for the first selected row, and btn_add_Click) each create an AlarmDateTime in a local called ad. Elsewhere the same dialog is held in asd, and GLB.ad is the global alarm data. So "ad" means two unrelated things. I'm renaming these locals to adt, the name I'm using for every AlarmDateTime instance across the project. AlarmMag instances become mag. Each rename stays inside its handler. The SetParam(shType.shEdit, sel_name), ShowDlg and LoadList calls keep their order.

The same cleanup touches other files. The field totms_Notice_Mag becomes tms_Notice_Mag, and the generated designer code and the UI tests that click the item by its name string must follow. Other renames are tmAnthor to tmAnchor, BackGroundImage_Noraml to BackGroundImage_Normal, and fff_loc to np_loc. The renamed BackGroundImage_Normal property probably needs a search for designer assignments. The existing tests are enough if they still find the menu item by its new name and the alarm slots show the same results.